A few problems turn up in the main window. After Exit Login, the program still treats the user as an administrator. Choosing an S40 turns off several pages and buttons (the system page's status, version and parameter buttons, SMS/call, alarm), and picking another model afterwards leaves them off. Under Mono, unplugging a device while its port is open makes the timer's serial read fail. Switching models should restore the right pages, logout should fully end the session, and an unplugged device should just close the port while the program carries on.

The logout handler hides `groupBox_ServerSetting` and resets the avatar symbol, but it never clears `PublicValue.AdminFlg`. Whatever that flag unlocks probably stays unlocked after logout, so I clear it there. In `UI_DeviceChange`, each model branch only switches off what it needs. Nothing switches back on what the S40 branch disabled. So at the top I re-enable `btn_Status`, `btn_Ver`, `btn_Par`, `btn_SMSCall` and `btn_Alarm` and set the GPRS tab control back to index 0, then let the branches disable things again as needed. That is simpler and less fragile than adding matching enables to every other branch. The S40 branch probably picks a different GPRS tab, which it still sets after the reset.

The timer reads the port by hand under Mono because `DataReceived` does not fire there. Once the device is gone, `BytesToRead` or the read inside `SerialPort1_DataReceived` can throw. I wrap that check and call in a try and catch `IOException` only, then close the port. The next timer tick then takes the existing port-closed path, and I still need to check that path resets the Open button text. This file also needs `System.IO` in scope.

Separately, the device-message parsers must clear `fmain.str_CENTER` when the device reports it has no centre number. Otherwise a later Set deletes a stale number. Tests should cover:
- picking each model after an S40 re-enables the pages and puts the GPRS tab back to 0;
- unplugging while open leaves the app running with the port closed and the button reading "Open";
- logout followed by a cancelled login leaves server settings hidden.